The algorithm selector control should build and behave exactly as it does today, but without depending on LINQ or System.Core, and without lambda expressions in its dependency property registrations. We want the project to target an older framework and toolchain where those are unavailable, and this control is one of the places that still needs them. Users must see no difference: available algorithms still populate the list, the two-way selected value still syncs, and checking an exclusive option still clears the other exclusive options while leaving non-exclusive ones selected.

Right now `AlgrithmSelector` registers `AvaliableAlgrithmsProperty` and `SelectedAlgrithmsProperty` with inline lambdas as change callbacks. Each lambda casts the sender and calls the instance method `OnAvaliableAlgrithmsChanged` or `OnSelectedAlgrithmsChanged`. In the item-changed handler, when the changed item is selected and exclusive, it uses `Items.Cast<AlgrithmSelectorItem>().Where(...).Aggregate(...)` to OR together every exclusive item's `Algrithm`, clears that combined mask from `selected`, and then ORs in the changed item's flag. The only reason this file needs `System.Linq` is that chain.

I'll replace each lambda with a named static method that takes the standard `DependencyObject` and `DependencyPropertyChangedEventArgs` parameters. Each one casts the sender to `AlgrithmSelector` and forwards to the existing instance method, so the instance methods stay as they are. For the exclusive branch I'll loop over `_selectorList.Items` with a typed foreach and clear each exclusive item's flag from `selected` one at a time. That gives the same result as clearing the aggregated mask, because clearing bits one at a time is the same as clearing their union. The changed item is exclusive itself, so its own bit gets cleared in the loop, but the `selected |= changed.Algrithm` that follows restores it, as it does now. Non-exclusive bits are never touched. If no items are exclusive, nothing is cleared, which matches the old `Algrithm.None` seed. I could also build the mask in a local and apply it once, but the per-item clear is shorter and easier to read. Once this is done the `using System.Linq` can go.

The foreach casts each element to `AlgrithmSelectorItem`, as `Cast` did. The list is only ever filled with those items in `OnAvaliableAlgrithmsChanged`, so the cast should hold. Other files probably still use LINQ or lambdas, and the project's references and target settings need a look too. Those are handled separately.

A test should check three things. Selecting an exclusive item clears the other exclusive flags, keeps the non-exclusive flags, and sets its own flag. Selecting a non-exclusive item only adds its own flag. Setting either dependency property still triggers the list rebuild or the selection sync.